An NPC ship whose hull already carries a physics body is not set up properly when the ship behaviour is added. It should replace that body with a correctly configured one: kinematic, riding at the expected height above the water, and raising no errors.

In its setup, NPCShip checks `base.rigidbody`. If a body exists, it calls `Destroy` on it, then only adds a body when `base.rigidbody == null`. `Destroy` takes effect only at the end of the frame, so the null check still sees the old body and the setup branch is skipped. Then the old body disappears. A hull built by `Scenes.BuildNPCBoat` that already has a body therefore probably ends up with no body, or an unconfigured one. That means no kinematic body and probably errors on later steps. The existing comment treats the deferred destroy as deliberate, but the settings it describes are never applied.

I could reconfigure the existing body in place instead. Switching to `DestroyImmediate` is simpler: the body is removed at once, so the null check passes and the one setup path that adds a fresh body runs for both new and pre-bodied hulls. The comment needs updating to match. A test should build an NPC boat, add NPCShip, place it at 1700, 0, 1700 on level 2 and step a few frames. It should then assert that no exceptions occurred, that the body is kinematic, and that y equals 10 plus the water grid height at that point, to three decimal places.